Several refinement modules (064 for EMP/MIVOTO, 183 for HiSilicon, 352 for Qualcomm) refer to GSM logical channel type values by names this enum lacks, so they cannot build against it. The enum should accept those names so the refinements compile and map to sensible values.

The enum ends at TchFullRateChannelAMRUplinkMuted = 277, and the refinement code for 064, 183 and 352 uses names like DataPacket, Pdtch, AnyCcch, Sdcch4, Sdcch8, TchFull, TrafficChannel and the full- and half-rate traffic channel names. I can't rename the existing members because current callers depend on them. So I add the missing names to the enum itself. A name that clearly means an existing member becomes an alias: Sdcch4 points to Sdcch4Sacchc4Cbchsdcch4, Sdcch8 to Sdcch8Sacchc8Cbchsdcch8, and TchFull to TchF. The others get new numbers from 278 to 284, so no stored value changes meaning. The same approach is being applied to the sibling enums.

These mappings are guesses, and the comments should say so. One catch: aliases make Enum.ToString and Enum.GetName ambiguous for the shared values, so any code that displays or round-trips these names probably needs a check. A test should confirm that each alias equals its target, and that the new values are distinct from each other and from every existing member.